After the uploader is stopped or disposed, a timer callback that is still running can re-arm the upload timer, or hit a timer that has already been disposed or cleared. Because the callback is async void, that exception goes unhandled and can take the process down. Resetting the pending list after a stop also brings the service's state back. Stop and dispose should end polling for good and never crash.

At the moment the finally block of FileUploadTimerOnElapsed always calls _fileUploadTimer.Change to schedule the next run. Dispose calls _fileUploadTimer?.Dispose() and sets the field to null without any locking. A callback that is in flight when the service stops therefore re-arms polling. If it runs after Dispose, it dereferences null or touches a disposed timer inside an async void method, and nothing catches that. Separately, the method that clears the pending list assigns a fresh List<LogFile> unconditionally. I read _pendingLogFiles being null as meaning "not started", probably set by stop, so that assignment quietly turns a stopped instance back into a started-looking one.

I use the existing _lock as the single point of coordination and avoid adding a flag. The re-arm happens under the lock only when _pendingLogFiles is non-null, and it goes through _fileUploadTimer?. Dispose takes the same lock, so the dispose-and-null step cannot interleave with a re-arm. The reset only replaces the list when one already exists. I still need to confirm that stop really nulls _pendingLogFiles under the same lock. A test should stop or dispose while a callback is mid-upload and assert that no exception escapes and no further tick fires. It should also check that a reset after stop leaves the list null.